Some loop variables in the certificates code have meaningless names, `item1` and `item2`. One loop gathers usage bits per device, and another looks for a client key in the certificate store. Because the outer loops already use `item`, these names are easy to confuse and the loops are hard to read and review. I want descriptive names for these variables, with behaviour left exactly as it is.

In the usage-bit loop, `item1` walks `item.CertificateUsage.Values`. It is checked against the `filter` list by `ID`, and the matching `m_usageBits[item1.ID]` is OR-ed into `u`. In the store scan, `item2` walks `store.Certificates`. It looks for a certificate that has a private key and whose simple issuer name equals `cn`. In both cases the outer loop variable is `item`, so `item1` and `item2` tell a reader nothing about what they hold. I'm renaming them to `usageEntry` and `storeCert`. Those names come from what the collections contain, not from their position in the nesting. I'm not restructuring the loops, for example by turning the filter check into LINQ, because the aim is readability with zero change in behaviour.

Each use inside each loop body has to be updated, and the new names must not shadow anything already in scope. In the store loop I also need to check that `storeCert` doesn't clash with other locals. The same `item1`/`item2` pattern probably shows up in sibling files of this namespace, such as the certificate upload and usage-writing code, and those should get the same treatment. Nothing functional changes, so a build plus the existing tests for usage filtering and the client-key check should be enough.